The trip tests carry their own private routine for creating a country, province, division and city and reading each id back, along with a small lookup routine. The test suite already has a shared way to set up a fresh chain of places from an API client, so this is duplicated setup that can drift from the shared version. The trip tests should get their cities from the shared setup like the rest of the suite, with no private place-building code left in this class, and every trip test should behave exactly as before.

Today every trip test that needs a city calls a private static NewCity(Api) in this class. It makes a random name from a Guid, posts Utils/addUpdateCountry, then reads Utils/GetCountries and uses a private Find helper to pick out the countryId by name. It repeats that pattern for the province, the division and finally the city, and returns the cityId as an int. Find walks the "data" array of the response, calls Single on a name match and returns the id field as an int. This is all fixture plumbing that has nothing to do with trips.

The need comes from duplication. The Api client already exposes NewPlaces(), which I expect builds the same country-to-city chain and returns an object that includes at least a City id. Keeping a second copy here means any change to the Utils endpoints or their field names (divId, cityName and the others) has to be fixed in two places. If only one is fixed, the trip tests fail for reasons unrelated to trips. Using the shared helper keeps one definition of how places get created.

I prefer calling the shared helper directly over a thinner alternative. I could keep NewCity as a one-line wrapper that forwards to NewPlaces, but that keeps a local name that hides where the data really comes from, and it saves almost nothing. Writing (await merchant.NewPlaces()).City at each call site is short enough, and it makes plain that the other place ids are available if a test ever needs them. In the tests that passed await NewCity(merchant) inline as an argument to NewTrip, I can inline the NewPlaces call in the same way. That keeps their shape unchanged. The client stays the merchant in every case, as it was before.

The main edge case is SearchFiltersByWordCategoryAndCity. It needs two different cities, so that filtering by city separates the trip with the word in its title from the one with the word in its description. That only holds if each NewPlaces call creates a fresh, uniquely named chain instead of reusing a cached one. I still need to confirm that in the helper. It probably uses a random name the same way NewCity did. I also need to check that the helper's lookups hold up when tests run in parallel, as Single-by-unique-name did here.

Once NewCity is gone, Find has no callers left in this class. I need to confirm nothing else in the file uses it, and then I can delete both. JsonElement is still used by the remaining Trip helper and other assertions, so the System.Text.Json import stays. The Ok helper is still used throughout, so it stays as well. No other files need edits, because NewPlaces already exists.

For verification, the existing tests are the pin. The update test, the guest browse test, the status test, the day-deletion test and the search test should all pass unchanged against cities from the shared setup. The search test in particular has to keep showing that a city filter returns only the trip in that city. That is the behaviour most likely to break if the shared helper ever returned the same city twice.